The photo editor's painting, fill, transform and shortcut code is hard to read and easy to break. Tools are picked and checked by bare numbers (0, 5, 9, 8…), so nobody can tell at a glance that 5 means the eraser or 9 the clone stamp. Locals have names like before2, ao2, r2, w, gk, selB and hist, and one comment points at "422" instead of a method. There are also leftover redundant casts. I want this code to say what it means, so that adding or reordering tools is safe, while the editor's behaviour stays exactly the same.

Right now tool identity is spread around as integer literals. The brush routine tests tool == 5 for erasing and tool == 9 for cloning, stroke end picks the undo label "Gomma" by tool == 5, the transform entry and paste call SetTool(0), and the keyboard handler maps V, M, L, W, B, E, I, G, S and T to 0 through 9. Only the history brush already uses a named value, THist. The result is a mix where one check reads clearly and the next one needs the ToolNames order in your head. The comment in the shortcut switch, "S picks index 9 and T picks index 8", exists only because the numbers say nothing.

My plan is to give every tool a named constant, matching the indexes it has today: TMove for 0, TRect, TPoly, TWand, TBrush, TEraser for 5, TDrop, TFill, TText for 8, TClone for 9. Then I use those constants at every call site. I prefer this to an enum because THist is already an int constant and SetTool, tool and ToolNames indexing are all int-based. An enum would mean casts everywhere or a wider signature change, and that is not what this task is about. The values must match ToolNames exactly, or a shortcut would silently select a different tool, so I am checking each constant against that array.

The locals get the same treatment. In the brush blend, before2 becomes basePx because it is the pixel read from sBase. ao2, r2, g2 and b2 become outA, outR, outG and outB, since they are the source-over result. The brush's hist flag becomes histBrush, and the levels code's hist array becomes histogram, so the two no longer look like the same concept. In PolyDrag, sLast reads like one of the s-prefixed stroke fields (sLayer, sBase, sDirty), so it becomes lastScr. Elsewhere w becomes warped, gk becomes gray, selB becomes selMask, the warp handler re becomes resample, and the pen g2 becomes outline. The bilinear-weights comment should name WarpMove, not "422".

I am also dropping casts that do nothing. cov is already an int, so (int)cov goes, and the same holds for (int)r2 inside Math.Min, since the channel values are ints. The explicit new Processor(...) wrappers around the adjustment lambdas can go if RunAdjust's parameter type lets the lambda convert implicitly. AfterHistory(null as string) can become AfterHistory(null), but only if AfterHistory has no overload that makes a bare null ambiguous. I still need to check that one before I rely on it.

The edge cases are all about keeping behaviour identical. The S and T shortcuts cross over (S is 9, T is 8), so those two need extra care. The lock-alpha branch, the eraser's alpha-only scaling, the Math.Min clamp against 256 and the mask fill arithmetic must stay untouched, apart from the names. I am only renaming locals that live inside those blocks, and nothing escapes them. Other files that compare tool against literals probably exist too, so I am searching the whole project rather than trusting one file.

Tests should pin down that each shortcut still selects the same tool, and that an eraser stroke still pushes an undo entry labelled "Gomma". The documented numbers should still hold. The eraser at a = 0.5 on alpha 255 gives 128. Painting at 0.5 on a transparent pixel gives alpha 128 with the pure brush colour. A mask fill with before 0, grey 200 and k 128 gives 100. Clone and history brushes should still restore from their buffers.